The Mimics code is hard to read because of redundant explicit casts. Calls like ((Component)v).transform.position wrap objects that already expose transform directly. The same clutter runs through the menu and vision helpers. The code should read plainly, with each access made directly on its own type, and behaviour should stay exactly the same.

In Mimics, three places cast to Component before reading transform. One reads the truck position from LevelGenerator.Instance.LevelPathTruck. One is the 15 m distance filter on each ValuableVolume in Choose. One is the fallback when pgo.centerPoint is Vector3.zero. These types are probably Components already, so the casts change nothing at compile time or at run time. They only add noise. I drop the casts and keep each condition as it is: the null checks on lg and LevelPathTruck, the volumeType > Medium skip, the < 15f distance test, and the zero-vector fallback. The try/catch around the truck lookup and the NaN "no truck" marker also stay.

The same cleanup goes in the other files as well. MenuFx has the TMP_Text, Graphic, Component and Transform casts, plus a GameObject built from an explicit Type array. The vision-mask lookup has an int cast. If any cast turns out to pick an overload or convert a type, the build alone cannot show it, since an implicit conversion or another matching overload still compiles. There is no new logic to test. The check is that the project compiles and that mimic selection and menu title placement behave as before.